The master-key authorization token and the API hash-key authorization each build their own HMAC-SHA256 signature over a canonicalized string. The same logic also exists in the storage utilities. This duplication should go, so that every request signer produces its signature the same way from one place.

Right now this method builds `canonicalizedString` from the verb, resource type, resource link and the lowercased RFC1123 date. It then opens an `HMACSHA256` keyed with `Convert.FromBase64String(MasterKey)`, hashes the UTF-8 bytes, Base64-encodes the result and URL-escapes "type=master&ver=1.0&sig=" plus the signature. The API signer does the same hashing with `Encoding.UTF8.GetBytes(HashKey)` as its key, but returns `ApiRESTUtilities.ApiScheme` followed by the signature. `StorageRESTUtilities` already has a private `CreateHmacSignature(string unsignedString, byte[] key)`. I'll make that helper `internal static` and call it from both places, keeping each caller's own key decoding. I'll also drop the `System.Security.Cryptography` and `System.Text` usings here, since they are no longer needed.

One edge case needs care. The helper starts with a `string.IsNullOrEmpty(unsignedString)` guard, and I still need to check what it does in that case. This canonicalized string always has separators, so it should never be empty. I also need to confirm that the helper hashes UTF-8 and returns plain Base64, so the output is unchanged. A test should fix the escaped token for a known key, verb, link and date.